The part-definition data access has three faults. Creating the part table always reports failure, because SQLite reports zero affected rows for CREATE TABLE, even when the table is made. Updating a part silently keeps the old Unit and PartCategory, so edits to those fields are lost. Looking up a part by number fails when any optional column is NULL, and the part then looks as if it does not exist. The wanted outcome is that table creation reports success when it works, updates save every editable field, and lookups return rows that have empty optional columns.

Right now the table-creation path runs the CREATE TABLE statement through ExecuteNonQuery and returns rows == 1. SQLite gives 0 for DDL, so this method can never return true, even when it has just made DCPartDefine. Callers that trust that flag are misled. The same pattern exists in the DAL classes for DCUpdateInfo, DCPartSlot and DCPartRefill, so I am fixing them together. I'll return true once the statement completes. A failure in the statement throws anyway, and that is the real failure signal here. I could query sqlite_master afterwards to confirm the table exists, but that adds a round trip to confirm what the absence of an exception already tells me.

The update statement binds Unit and PartCategory as parameters but never names them in the SET clause. Those two columns keep whatever they held before. The caller gets true back, and a re-read shows the stale value. The fix is to write every column except the PartNo key, using the parameters that are already bound. Nothing else in that method needs to change. The existing test in the client test project currently expects the old unit "套" after an update, which encodes the bug. It should expect the new value "副" that the test writes before calling Update.

GetbyPartNo reads every column with GetString. Most columns in DCPartDefine are declared null, and GetString throws on a NULL value. The surrounding catch then probably returns null, so a perfectly valid row with, say, no Remarks looks like a missing part. That is worse than a crash, because it hides itself. I'll check IsDBNull per column and map NULL to a null string. I could use COALESCE in the SQL to turn NULLs into empty strings instead, but that would change what callers see: they would get "" where the stored value is genuinely absent. I'm also guarding PartNo, even though it is the lookup key, so that every column is handled the same way.

Edge cases to consider. A row where every optional column is NULL should still come back as an object with null fields, not as null. A lookup for a PartNo that does not exist should still return null. An update where Unit or PartCategory is null should store NULL, and a later read should handle that without throwing.

For tests, I want three things pinned down. First, the create-table method returns true on a fresh database. Second, after Update, GetbyPartNo reflects a changed Unit and PartCategory, which is why the assertion changes to "副". Third, a part inserted with NULL optional columns is returned by GetbyPartNo as a non-null object whose optional fields are null.